The video source widgets on the video panel are shown by default using the automatic visibility mode. New installs should instead show them only when the pointer hovers over the video. The "settings differ from defaults" check must treat hover-only as the baseline, so users are not wrongly flagged as customized.

The defaults class under Recar2.UI holds constants for the overlay settings. VideoSourceWidgetsVisibility is currently OverlayVisibility.Auto. A property further down ORs together comparisons against the baseline values, and it also compares VideoSourceWidgetsVisibility against Auto. It probably reports whether the user has changed anything, and both places encode the same default. If I change only the constant, the property would report a fresh default configuration as modified. So both must switch to OnHover.

It would be cleaner for the property to compare against the constant rather than repeating the literal. I'll keep the existing literal style for consistency with the neighbouring checks, which also hard-code their defaults, such as !ShowRecognizedNumber. That means the two spots must stay in sync by hand. Users who saved Auto explicitly will now count as non-default. That seems acceptable.

Other places may rely on the Auto default, such as settings loading and the reset-to-default path. Those still need a look. A test should check two things: a freshly defaulted settings object yields OnHover and is not reported as changed, and setting Auto flips the property to true.